The order-completion code in this controller is hard to read. The points award wraps a value that is already a whole number in a second integer conversion. The order service client has an unclear name, eostConn, that says nothing about what it is. Please tidy both so the code reads plainly and is easier to maintain. Points awarded and level upgrades must behave exactly as they do today.

When points are awarded, addPoint is set through Convert.ToInt32, for example from hasOrders.Integral. Then, in the call to OrderHelper.AddScores, it is converted with Convert.ToInt32 again. Since addPoint is probably already an int, the second conversion does nothing and only makes a reader wonder whether it was meant to be another type. I'll pass addPoint straight through and check that it is declared as an int, so the call still compiles and the value does not change. In the level-up part, the OrderService.OrderEntities client is called eostConn, and that name is unclear. I'll rename it orderEntities after its type and update its one use, the Execute<decimal>(uri).First() call.

Neither edit changes behaviour. The service URI, the query string built from the user ID and the one-year date window, and the try/catch blocks all stay as they are. I'm leaving the URI string alone on purpose. A test should confirm that a completed order still credits the same number of points with the same description text, including the double-points wording when isDouble is "1". It should also confirm that LevelManager.LevelUp still gets the same amount total.